The block size in simulation units goes by several names in the codebase: FullBlockSizeSim in some places, SimPixelsInABlockSimAmount in others, and DispToSimMultiplier for the display-to-sim scale. That makes the row/column and pixel math hard to follow and easy to get wrong. We want a single consistent naming scheme for these configuration values everywhere, with no change in behavior.

In Game, the tile lookup divides XSim and YSim by Configuration.FullBlockSizeSim to get a row and column. BoardZenmevelPointToRowColUnconstrainedSim floors the point's X and Y divided by the same value. Elsewhere, Block computes Row, Column, RightSim and BottomSim from SimPixelsInABlockSimAmount, and it converts to display coordinates with DispToSimMultiplier. These all appear to mean the same block size, so I am settling on BlockSizeSim, which pairs with the existing BlockSizeDisp, and SimScale for the ratio. I am renaming rather than adding aliases so the old names cannot creep back in.

Game only needs the two call sites switched. The Math.Floor handling for negative points and the early null return for negative coordinates stay exactly as they are. The same rename has to reach GameBoard's load, save and size code, Block, and the tests. Any other users still need a look, because a missed one will simply fail to compile. A test should confirm that a point at exactly one block size maps to row and column 1, and that a negative point floors to -1.